The Staff Manager page under HRMOD does not come up as a working page. Its class never builds its control tree, so the HRSubSiteMaster master page is not applied and the "head" and "MainContent" areas stay empty. The class is also spread over several declarations that do not yet compile together. I want the page to initialize, render inside its master page with both content areas filled, validate request input, and handle requests like the other HR pages.

This part of hrmod_staff_manager_aspx already has __BuildControlContent1 and the other per-control builders, but nothing calls them. There is no FrameworkInitialize override, so the master page file is never set and the content templates are never registered. The other declarations of the class must become partial and lose the CompilerGlobalScope attribute so that every piece merges into one type. Those declarations also need builders that are still missing, for controls such as lbl_stfscode, rdb_bank, rdb_loan and txt_scode. I am putting the page-level entry points here, next to the content builders they use. FrameworkInitialize calls the base, sets the string resource pointer with a maximum resource offset of 0, builds the tree, adds the wrapped file dependencies and then calls Request.ValidateInput. __BuildControlTree sets MasterPageFile to "~/HRMOD/HRSubSiteMaster.master" and calls InitializeCulture. It then registers "head" and "MainContent" as compiled templates backed by __BuildControlContent1 and __BuildControlContent2. The master page has to be set at this stage, before the master is resolved. Using template builders keeps the existing content builders as the single place where controls are created. __RenderContent2 just renders each child of its container in order.

GetTypeHashCode returns a fixed value, and ProcessRequest delegates to the base. I still need to check that __stringResource and __fileDependencies are declared and initialized in another part of the class. I also need to make sure no other partial already defines FrameworkInitialize, GetTypeHashCode or ProcessRequest, because that would clash. A test should request the page and check three things: the master layout appears, both placeholders hold their controls, and the named controls such as the radio buttons and txt_scode are non-null after initialization.